Two turning-session problems in LabBook. If the user cancels the open-file or create-file prompt when starting a turning session, the data form carries on setting itself up after closing, and LabBook should simply return to the main window with no unhandled error. Also, the saved daily summary does not begin with the name of the turning file in use. It should, so a summary can be traced to its data file.

In TurnInputData's load path, the Else branch for a cancelled open or create calls Me.Close() and then falls through into the rest of the setup: building the button tabs, labels and so on. That code probably expects a loaded file, so after a cancel it can fail. Returning straight after Close is the smallest fix. I'd rather not restructure the whole routine into one big If block. While I'm in the form, the clearing routine sets txtNewTurns.Text to vbNullString, and I'll make that "", though the field reads back as an empty string either way. In ArrayAsText, Todays_Horiz_String gets its filename from DataMngmnt.StrFileName, which is apparently not the turning file. It should read DataMngmnt.ElecTurningFileName. The "Temp File: Not yet named" fallback stays for when that is Nothing.

For tests, I'll extend the existing turning-session test. With no entries yet, clicking cmdStoreEvent should produce "There is no datum to store", and frmInitialCond should not be visible. The saved summary should start with the turning file's path. I'll also add a new test that queues input answers and then clicks Start Turning Session, Create New Turning File and Start Turning Session again, each cancelled by the file dialog. After each click TurnInputData must not be visible, and no "Unhandled" message may appear. That covers both the open and create cancel paths, plus a repeat after an earlier cancel.